In the article editor, many controls do nothing when used. Leaving the hot kitchen printer box does not save the chosen printer. Clicking the stock quantity link does nothing. Resizing the control does not move the splitter. Ticking campaign discount does not enable its amount and percent fields, and editing those fields does not mark the form as changed. The image button, the image and barcode menu items, and the EAN-13 settings item are also dead. Every one of these should respond as its handler intends, so that staff can set printers, photos and discounts again.

The handler bodies in ArticleUserControl look complete. HotBongPrinterNameComboBox_Leave returns early while myIsInProgress is set and otherwise saves. StockQuantityLinkLabel_LinkClicked checks a registry flag before it opens the all-locations dialog. ArticleUserControl_Resize puts the splitter at 70% of the width. CampaignDiscountUltraCheckEditor_CheckedChanged enables the amount and percent editors when the box is checked. The two ValueChanged handlers call FormHasChanged. None of these subs has a Handles clause, though, and probably nothing else subscribes them, so the events fire and nothing listens. The same holds for the image, photo hover, barcode and EAN-13 handlers in the other parts of the partial class.

The other way to wire them would be AddHandler calls in InitializeComponent or in the constructor. I prefer to put a Handles clause on each sub. That is the usual VB style, it keeps each event next to its handler, and the form breaks at compile time if a control is renamed. Handles only works on fields declared WithEvents, so I have to check that the designer declares HotBongPrinterNameComboBox, StockQuantityLinkLabel, StockPictureBox, CampaignDiscountUltraCheckEditor and the two numeric editors that way. Resize is wired through Me.Resize. I also need to search for any AddHandler that already targets one of these subs. If one exists, adding Handles would run that handler twice, which would mean a double save or a second dialog.

Some edge cases come with the wiring. Once Leave is connected, the myIsInProgress guard actually matters: a refresh of the stock label must not set off a save. The Resize handler already catches the exception SplitterDistance can throw when the panels' minimum sizes get in the way, so a very narrow control should not crash. StockPictureBox_MouseHover is empty, so wiring it changes nothing in behaviour. CheckedChanged and ValueChanged can now fire while the form is being loaded, so FormHasChanged might mark a freshly loaded article as changed. That needs a look.

A test should drive the real events through the controls, not call the subs directly, because calling the subs would pass even without the wiring. With a till loaded and a new article started, raising OnClick on ImageUltraButton should open a dialog titled "Lägg till bild på vara". Setting the printer combo's text to "PDF" and raising OnLeave should store "PDF" in BongHotPrinterName in SettingsTable.